The batch-number sheet logic breaks on ordinary values. Product or storehouse IDs that contain an apostrophe make the lookup and balance filters fail. Batch numbers are passed to the `GetBatNo` lookup as bare text, so a value with a leading zero such as "024" is probably read as the number 24 and matches batch "2401" when it should match nothing. The table-list file is never closed after reading. A missing list file shows the read error and then carries on into the batch-number change with nothing to work on, which brings up further prompts. These values should be handled as literal text, and a missing file should stop after the error.

The code builds every lookup by joining strings. The `ColumnChanged` handler and `GetStorehouseBatNo`'s neighbour build `DataTable.Select` filters of the form `ProductID = '...'` from the raw value. Any apostrophe in the value ends the literal early, and the filter fails or means something else. `GetStorehouseBatNo` is worse. It places `ProductID` and `BatNo` into `GetBatNo(...)` with no quotes at all, so the server reads them as expressions. A batch number like "024" is probably read as the number 24. That would explain why it returns "2401" when a lookup on the literal string would find nothing.

For the two `Select` filters I'll keep the current form and double each single quote, because that is the escape the DataTable expression parser uses. `e.ProposedValue` is an object and may be null or DBNull, so I'll convert it with `Convert.ToString` before calling `Replace`. For `GetStorehouseBatNo`, escaping would only patch one symptom. I'd rather pass both values as named parameters, `@ProductID` and `@BatNo`, so they reach `GetBatNo` as strings. I still need to check that `DAP.GetFieldValue` has an overload that takes name/value pairs after the expression, and how it binds them.

In `GetTableNameList`, the `FileStream` and `StreamReader` are never disposed, so the file stays open after reading even when nothing throws. Wrapping both in `using` blocks fixes that, and the read loop stays as it is. When the file is missing, the catch reports "读取文件时出错" and the method returns null. `BatNoChangeMain` then passes that null straight into `BatNoChange`, which probably goes on to ask for confirmation and fails again. I'll check for null and skip `BatNoChange` in that case.

The missing-file test should now answer only one dialog, the OK on the read error, instead of three. It should still assert that the message text starts with "读取文件时出错" and that `IsAcc` and the balance rows stay unchanged. For the lookup, I'll keep the existing cases for "2402", "24" and "9" and add "024", which should return an empty string once it is passed as text.